The cable report export stops compiling after we move to the newer PDFsharp package. The library no longer accepts the way we build font styles, the way we turn a System.Drawing colour into a PDF pen colour, or one of the document permission settings we set. The same report code in several other screens has the same problem. The export needs to build again and produce the same PDF as before: same fonts and weights, the same green pen, the same title, and the same restricted permissions as far as the library still allows.

The export routine builds a PdfDocument, sets its title to the product name and version, and then turns off a set of permissions through SecuritySettings. It goes on to create a batch of GDI pens and PDF pens, and about fifteen XFont instances in Arial and Arial Narrow at sizes 7 to 40. Every font is declared with an XFontStyle value: Regular, Bold or BoldItalic. The green PDF pen is created by passing System.Drawing's Color.Green directly to XColor.FromArgb.

The updated PDFsharp breaks three of those spots. The XFont constructor now takes XFontStyleEx, which has the same Regular, Bold and BoldItalic members, so each font declaration changes only in that one identifier. Sizes and family names stay as they are. The XColor.FromArgb overload that took a System.Drawing.Color is gone. The overload that takes a packed integer is still there, so I pass Color.Green.ToArgb(). That packs the same alpha and RGB values, so the pen colour should not change. I prefer this to spelling out the components by hand. The red and black pens next to it already use explicit component values, but keeping Color.Green with ToArgb() is a smaller edit and keeps the intent readable. The third break is SecuritySettings.PermitAccessibilityExtractContent, which the library no longer exposes, so the line setting it to False has to go.

Dropping that property is the one part where behaviour might change, not just the syntax. The comment above the permission block still says accessibility extraction is not permitted. I need to check what permission the new library writes for accessibility extraction when nothing sets it. Perhaps it is tied to PermitExtractContent, which we still set to False, or perhaps it is fixed some other way. If the resulting PDF does not match the comment, the comment should be corrected instead of left claiming something the code no longer controls. Annotations, assembling and content extraction are still set to False, so those flags stay as before.

I am not introducing helper methods or a shared font factory, even though the same block of font declarations repeats across the report screens. The goal here is a mechanical migration so the build passes and output matches. Refactoring the repeated declarations at the same time would make it harder to confirm nothing visible changed. The sibling files (SystemRoute, ProjectManagement, ProjectReferenceDrawing) need the same three edits. SystemRoute uses fully qualified PdfSharp.Drawing names, so its replacements have to keep that qualification. Other places that use XFontStyle, XColor.FromArgb with a Color, or the removed permission probably exist too, and a project-wide search should find any that the compiler does not already flag.

One edge case is worth watching. If anything else in these routines passes XFontStyle to other PDFsharp calls, such as measuring strings or building fonts inline further down, those calls need the same rename. The DrawString call for the copyright footer uses the fontarial10_PDF_Bold variable, so it follows automatically.

For verification, the first check is that the solution compiles against the new package. Beyond that, I would export a cable report and compare it with one from the old build. The bold and bold-italic headings should still render with the right weight, Arial Narrow should still be used for the data rows, and the green lines should still be the same green. The permission flags are the last thing to check. Open the document's properties in a PDF reader and confirm that printing and form filling are allowed, and that annotations, assembling and content extraction are not. Then record what the reader reports for accessibility extraction, so the comment can be matched to what the file actually says.